When the audio handler is first asked to play clip index 0 on the primary source, it does not load clips[0]. It plays whatever clip the AudioSource already holds, or nothing. The first requested track should always be the one that plays, with no setup in the scene.

PlayPrimary assigns a clip only when clipIndex differs from the cached primaryClipIndex. Both primaryClipIndex and secondaryClipIndex default to 0. So the very first PlayPrimary(0) sees no change and skips the assignment. The existing comment admits this: clips[0] must already be on the source. Any scene or test that builds the AudioSource without a preset clip gets silence or the wrong track. I could drop the index check and always reassign. But the check probably exists so repeated calls with the same index do not restart a track that is already playing, so I keep it. Instead I seed both caches with -1, a value no valid index can equal. Then the first call always assigns the clip. I also update the comment.

The secondary path probably uses the same pattern, so it gets the same seed. That path still needs a look to confirm. A test should start from a source with no clip and call PlayPrimary(0). It should check that clips[0] is assigned. It should also check that a second call with 0 does not reassign the clip.